When HTML content is processed to adjust image URLs that point to the upload page, the last segment after the final upload-page path is still treated as if it contained one of those image addresses. Text there can be trimmed or rewritten wrongly. Only segments actually followed by the upload page's path should be touched.

The code splits tmpstr on "/uploadimage/showimgfromdatabase.aspx" into array a. For each piece it splits again on the escaped "<img src="" marker and counts the parts in fuzegeshu. When that count is above one, it takes the length of the last part, zhuyedizhichang, and trims the piece on the assumption that it ends in the start of an image address to the upload page. That only holds for a segment that the upload path follows. The final element of a has nothing after it, so an ordinary img tag there with its own src still counts as a match and gets cut.

I'll keep a running index, duanshu, and require duanshu < a.Length next to the existing check. This leaves the split logic alone and is simpler than looking ahead in the string. The sibling routines that use the same split pattern need the same guard. A test should feed content where the last segment holds a different img tag and check that it comes out unchanged, while earlier upload-page images are still handled.